The ping helpers throw when the name cannot be resolved or the ping fails outright, so every caller must wrap them, and a name lookup on a bad host crashes the form. Checking whether a computer is alive should just answer "no", and looking up a name should just give an empty result, so callers can use them directly.

Right now chkForLife calls ping.Send unguarded. For a host like "no-such-pc.invalid" Send throws instead of returning a failed reply. That is why btnPing_Click catches around it. cvtIpToName has the same problem, and it also calls Dns.GetHostEntry on the reply address, which can throw on its own. I'd rather handle failure inside the helpers than keep a try/catch in each caller. A false or empty answer is what callers already treat as "not responding". It also matches decryptString, which now returns String.Empty on failure instead of the exception text.

So I wrap the Send and the status check in a try/catch. chkForLife falls through to return false. In cvtIpToName, the try also covers the DNS lookup, so a reverse-lookup failure after a successful ping is handled the same way. After the catch, returnString still gets split on '.' and the first part returned. That only gives an empty string if returnString starts empty, which I should confirm. With the helper safe, btnPing_Click can drop its own try/catch. A test should check that cvtIpToName("no-such-pc.invalid") returns String.Empty and that pinging that name still reports it as not responding.